Holding a direction on the horizontal digit selector should start auto-counting after a fixed delay and repeat at a steady rate. Today the delay and the repeat speed depend on frame rate: fast at high FPS, sluggish at low FPS. Make them frame-rate independent.

In HorizontalButtonDigits, while a key is held, waitingTimer accumulates until it reaches waitingTimeForAutoCount, and then isAutoCounting turns on. After that, autoCountTimer accumulates and fires a step each time it passes timeBetweenAutoCounting. Both timers add Time.fixedDeltaTime, but this code probably runs per frame, in Update or similar, not in FixedUpdate. So each frame adds the fixed physics step no matter how long the frame actually took. At a high frame rate the hold delay and the repeat interval shrink, and at a low frame rate they stretch.

The fix is to accumulate Time.deltaTime in both places, so the timers track real elapsed frame time. I keep the subtract-the-interval logic so leftover time carries over and the repeat cadence stays even. Moving the logic into FixedUpdate would miss input edges, so that is not the way to go. I should confirm which callback this runs in. If timeScale can be zero while this menu is open (a pause screen), unscaledDeltaTime may be needed, and that is worth checking. A test should hold input and check that the first repeat comes at waitingTimeForAutoCount and later repeats come every timeBetweenAutoCounting, across different frame rates.